When the id string passed to the course feature-partition lookup has no valid integers (null, empty, or all junk), the query comes out as "not in ()", which is not valid SQL. The lookup should instead treat it as "exclude nothing" and return the course's partitions normally.

Right now the method keeps only pieces that parse as int and joins them straight into "featurepartitionid not in (...)". When nothing parses, the parentheses end up empty. That is malformed SQL, so the statement probably fails instead of answering the question. The same empty "in ()" problem shows up in several other DAL queries, and those are being moved to a shared DALUtil.NoIDs list that matches no row.

I don't want an early return here. This is a NOT IN, so an empty exclusion list should mean "exclude nothing". The query should still return every partition for @courseid, minus the ones under system features of type 1. Returning an empty list early would give the wrong answer. So when ids.Count is zero I substitute DALUtil.NoIDs and keep the rest of the query as it is.

A test should check a few cases:
- Null, empty and fully unparsable input (for example "x") return the same rows as an unfiltered query for that course.
- Mixed input such as "3, x,7" still excludes only 3 and 7.